Saving tutorial progress does not build right now. The completion handling refers to a save request (target progress, manager, completion callback) and a completed flag that it has no way to hold. It should hold them so both save outcomes update progress and finish the tutorial step.

The comment in CompletionState says every save handler funnels into one place, where both a completed and a reverted event raise progress and run OnComplete, and only the recorded Completed flag differs. The handlers in the other part of this partial class probably already use a Context and a Completed flag that the type does not declare. I am adding a small sealed context type that carries OnComplete, the Manager and the MinimumProgress to apply after the save. Keeping these in one object, rather than as loose fields on CompletionState, probably lets one save request be handed between the handlers as a unit. The two predicates read the flag: IsAnimating returns Completed and IsCursorLocked returns its inverse, so they can never both be true. The routines for the communication-error path return null because there is nothing to continue with. I still need to check that no caller passes them straight to StartCoroutine. The IEnumerator return type needs System.Collections.

A test should show that a completed save and a reverted save both raise progress to at least MinimumProgress and both run OnComplete once. The recorded Completed flag should be the only difference between them, and the two predicates should always be opposite.